The virtual list view misbehaves in two ways. Refreshing it with scrolling turned off still jumps the scroll position. The vertical grid lines drift further left of the column borders with each column. Long sessions also keep piling up GDI objects, because the measuring and painting code creates graphics, pens, brushes and bitmaps and never releases them. I want a no-scroll refresh to keep the current position, each separator line to sit a fixed 2 pixels left of its column's right edge, and repainting to leave no GDI objects behind.

RefreshControl passes an lParam to LVM_SETITEMCOUNT through ListControlView.SetItemCount. It passes 0 when scrolling is allowed and 8192 when it is not. 8192 is not one of the LVSICF flags. As far as I know, the list view ignores it and resets the scroll as though 0 had been passed. LVSICF_NOSCROLL has the value 2, so the no-scroll branch should send 2. I'll also fix the doc comment so the number it gives matches the code and names the flag.

The grid line bug comes from arithmetic in the loop that draws the right-hand separators. Each column adds Columns[i].Width - 2 to posX, and offsetPosX is set to posX. The 2-pixel inset therefore adds up: the line after column n sits 2n pixels left of that column's real edge. I'll add the full width to posX and subtract 2 only when computing offsetPosX. Every line then sits 2 pixels inside its column edge. The first line keeps its current logic: 0 when imageListControl is null, otherwise headerControl.OffsetIcons - 2. With zero columns the loop never runs, so nothing changes there. The comment that describes the drift needs rewording too.

The leaks are in several places, and I want one consistent rule: whatever a method creates, that method releases. ColumnNameWidth calls CreateGraphics on every call and drops the result. A using block around it fixes that without changing the returned width. The separator pen is currently built from a new SolidBrush that nothing ever disposes. Pen has a constructor that takes a Color, which removes the extra brush. The pen is then disposed once the lines are drawn. The background FillRectangle also creates a throwaway SolidBrush, so a using block goes there. In the item-drawing path, rowImage and the Graphics made from the HDC are created per paint, and I'll dispose both after DrawImage. Disposing a Graphics obtained from an hDC that the owner-draw struct supplies should not release the DC itself, but I need to confirm that before relying on it.

Two cases need checking before I commit. The separator method also ends with g.Dispose(). That is only correct if g is created inside that method, probably from rowImage. If g is passed in or shared with the caller, disposing it there would break later drawing on the same image, so I have to check where it comes from. Second, brushItem is a field that is reassigned each time the back color and brush are set. The old brush should be disposed first, with a null check for the first call. I need to confirm no other code still holds a reference to the previous brush after reassignment.

I'm choosing explicit disposal over caching one Graphics, pen or brush per control. The colors depend on selection and focus state, so caching would mean invalidation logic. Creating and releasing per call keeps today's behaviour with only a small cost. I'm leaving the full-row bitmap allocation on every paint as it is, and the comment will keep saying so.

For tests, I want a refresh with bScroll false to keep the top visible index when the item count changes, and a refresh with bScroll true to reset it. Rendering a row with several known column widths should put separator pixels exactly at each cumulative right edge minus 2, with no growing offset. Repainting many rows and calling ColumnNameWidth repeatedly should leave the process's GDI object count stable, and the measured widths should not change.